In the main window code, the field that sets how many digits the zero-filled readouts have is called InputMode. The string that is put between the integer and fractional digits is called UnitSuffix. Neither name says what the value does. InputMode sounds like an input setting, and UnitSuffix sounds like a unit label at the end of a number. That makes the formatting and reset code easy to misread, and it hides the rule that a decimal count must not exceed the digit width. Both should carry names that state their purpose. Displayed values and behaviour must stay exactly as they are.

Today the reset routine pads "0" to InputMode characters and then inserts UnitSuffix at InputMode minus the decimal count for voltage or current. Every set, scan, output and shortcut text box gets its initial text this way. The same InputMode value goes into GetJudgeValue when stored test rows are revalidated against a model's limits. It also goes into FormatValue in the voltage and current needle drag handlers. So InputMode is purely a display digit width, taken from product.significantDigits when a model is applied and set to 4 in the constructor. UnitSuffix is never a suffix: it is placed in the middle of the digits, where the decimal point belongs. When useCommaSeparator is set, it is replaced with a different table string.

The problem is only the naming, but it does cause trouble. The comments next to these lines already have to explain that a decimal count above the width makes Insert throw. Anyone reading Insert(InputMode - voltageDecimal, UnitSuffix) without those comments would not guess that. I want to rename the fields to displayDigits and decimalSeparator. With those names, the expression reads as what it does.

I am choosing a plain rename over wrapping the pad-and-insert pattern in a helper. The pattern appears many times in the reset code and again in the model-apply code. A helper would be tidy, but it would mix a behavioural refactor into what should be a change with no risk. It would also move the point where a too-large decimal count throws, which affects which fields are left unset after a failure. Keeping every expression the same and changing only the identifiers makes the change easy to check by eye. I will also update the comments so they use the new names. The worked example with 4 digits and two decimals, which gives "00", the separator, and "00", stays as it is.

The rename has to reach every place that reads or writes these fields. In this file, those are the model reset block and the FormatValue calls in both needle drag handlers, including the clamps at the minimum and maximum. In other files, it covers the constructor defaults, the useCommaSeparator branch that swaps the separator and calls ResetDisplayValues, the model-apply path that sets the width from significantDigits and refills the quick-set boxes, the port formatting for Vset, Iset and output voltage, and the commit handlers for typed set and max values. Those handlers call GetJudgeValue with the width. The InputVoltage formatting passes a literal 4 rather than the field, so it does not change. I still need to check whether anything refers to the old names by string, such as bindings or reflection. The compiler would not catch those.

Edge cases do not change, because no expression changes. The width still comes from the same sources. The separator still switches on the same flag. A decimal count outside the range from zero to the width still reaches Insert the same way it does now. BatteryVoltageText is still built as table text, then the separator, then table text.

For tests, the build succeeding is the main check that no reference was missed. Beyond that, I would pin the reset output. With a width of 4 and two voltage decimals, VoltageSetText should be "00" followed by the separator and "00". With three decimals, it should be "0", the separator, then "000". The test should also confirm that switching to the comma setting changes the separator character in those fields. Finally, a needle drag clamped at the minimum should produce the same FormatValue text as before the rename.